Local user passwords for SCRAM login are salted with only 16 rounds, far below the common 4096 minimum. The round count should rise to at least 4096, and login must still verify against whatever count is stored with each user's credentials.

ITERATION_COUNT is 16 today and is used both when salting local user parameters and as the fallback when the server reads the count from userInfo. Both server-side lookups ask for "saltCount", but the user-setup code writes the count under "i". So the stored value is never read, and login only works because the default and the hashing count happen to match. If I just raise the constant, any user record salted at 16 would be checked with 4096 and fail.

So I raise ITERATION_COUNT to 4096 and point both lookups at UI_IT_COUNT_SALT, which I expect to be the key "i" that the setup code writes; I still need to confirm that. Records that lack the key fall back to the new default. The setup comment that names 16 needs updating. A service test still hard-codes 16 when it calls HashPassword and should use the constant. The login test should assert that HashLocalUserParms records at least 4096 rounds.